When a capture path is chosen in the file dialog, the path comes back with forward slashes. Three things then go wrong. Time-stamped capture files lose their folder. "Delete all TXT" looks in the wrong place. "Open folder" fails. The tool should treat '/' as a folder separator just as it treats '\', so captures land next to the chosen file and both buttons act on that folder.

Right now the capture code finds the folder of label33 with LastIndexOf('\\'). That covers three places: renaming each capture to a yyyyMMdd-HHmmss.txt file, the button30 handler that deletes every .txt in that folder, and button32, which runs Path.GetFullPath and opens Explorer on the parent. The dialog behind button39 returns paths with '/'. With no backslash present, the index is -1. The time-stamped name then replaces the whole path and drops the folder. The delete passes an empty string to Directory.GetFiles. The Explorer cut calls Substring(0, -1) and throws, which shows "打开文件夹失败".

I will use LastIndexOfAny with both '\\' and '/', keeping the same +1 for a trailing separator where the old code had it. I prefer this to rewriting with Path.GetDirectoryName, because it keeps the present rule that a bare file name, with no separator, gives an empty folder. The same cut appears in the label153 and label22 handlers, so I will change those too. The "\Document\DSP" check there needs a normalised copy of the path for matching, while the original path is still used for the lookups.

The tests should use dialog-style dir + "sub/cap.txt" paths. They should check that the stamped name stays inside the sub folder and that button30 deletes only the .txt files there. They should also check that button32 succeeds on such a path and reports failure for an empty label.